Several play tests tap a key by hand. Each one presses it, steps the engine, releases it, and steps again. The DevConsole tests and the RecruitMaster tests also capture Console.Error by hand, with a try/finally or a manual restore. These four-line rituals are copied across test files, which makes the tests noisy and easy to get subtly wrong. Tapping a key and collecting errors during an action should each be a single, consistent step.

In the match trigger tests, offering the mine and offering the grenade each press Alpha3 or Alpha2 with Input.Press, call EngineLoop.Step, then call Input.Release and EngineLoop.Step again. Only after that do they read GetUsedItem. The same four lines appear for F3 in the dev console test. Across the tests, what is wanted is a key held for one frame and then let go. I'm folding that into EditorDriving.Hold(key, 1), next to the existing EditorDriving.Press used for buttons, so that key taps read the way button presses do. I'm probably writing Hold to press, step the given number of frames, release, and step once more. That matches today's sequence when the count is 1, so the used item should still be set when the asserts on its asset ID run.

The error capture also moves into StartTests.ErrorsWhile. It runs the action and returns the text that went to Console.Error. I need to make sure it restores the original writer even if the action throws, as the try/finally in the DevConsole test does. The existing asserts on the mine and grenade asset IDs, and the checks for an empty log and for no "Exception", stay as they are. They pin down that the new helpers behave the same.